Several local variables in the Suprema BioLite Net device connector have names that don't say what they hold. The user header built for enrollment is called `BSSuprema`, and the unmanaged buffer it is copied into is `BSSuprama1`, which reads like a typo. Timestamps decoded from log records are called `timeWatermark`. The card ID and format read from the device are `internalFirstID` and `internalFormat`. These names make the enrollment, log-reading and card-reading paths harder to follow and review. I want them renamed to describe what they hold, with behaviour left exactly as it is.

The class has several methods that talk to the BSSDK interop layer, and their locals have drifted into confusing names. The enrollment method fills a `BSSDK.BEUserHdr` struct named `BSSuprema`: finger checksums, duress flags, card fields, security level, access group mask, password bytes, the disabled flag and admin level. It then marshals that struct into an unmanaged block named `BSSuprama1` and passes it to `BS_EnrollUserBEPlus`. Neither name says that one is the user header and the other is the pointer sent to the device. The misspelling in the second makes the two look like a single thing mistyped.

The two log paths have the same problem. One raises `UserVerify` per record and the other fills `dtGenAttLog`. Both convert `record.eventTime` from a 1970 epoch into a `DateTime`, optionally add `AddHoursInDaylightSavings` when the local zone is in DST, and call the result `timeWatermark`. A watermark suggests a bookmark for incremental reads, but here the value is simply the time of that one log entry. The two card-reading methods call `BS_ReadCardIDEx` into `internalFirstID` and `internalFormat`. One forwards them through `RFIDCardVerify` and the other returns them joined with a semicolon. They are the card ID and card format, so those names should say so.

My plan is a pure rename inside each method. `BSSuprema` becomes `userHdr`, since the type is already `BEUserHdr`. `BSSuprama1` becomes `sendUserHeader`, because it is the header buffer handed to the enroll call. `timeWatermark` becomes `logTime`, and the card pair becomes `cardID` and `cardFormat`. I considered pulling the shared epoch and DST conversion into a helper, because the same three statements appear in both log paths. I decided against it for now. The goal is readability with zero behavioural risk, and a helper would go beyond a pure rename.

Every use has to move with its declaration, and some are easy to miss. In the enrollment method, `userHdr` is still assigned inside the cardCustomID and password try/catch blocks and inside the per-finger checksum loop. In the `StructureToPtr` call and the `FreeHGlobal` call, the names are arguments, not assignments, so they need changing too. In the verify path, `logTime` is checked against `Year > 2000` and also passed into `DeviceConnVerifyEventArgs`. In the attendance path, it is a column value for `dtGenAttLog.Rows.Add`. For the cards, the string return `cardID + ";" + cardFormat` must keep the same formatting.

Some details must stay exactly as they are. The marshalled size stays `Marshal.SizeOf(typeof(BSSDK.BSUserHdrEx))`, even though the struct being marshalled is a `BEUserHdr`. That mismatch is worth a separate look, but it is out of scope here. `cardCustomID` is already used as a method parameter, so my new local names must not collide with it or with any other parameter or field; `cardID` and `cardFormat` probably don't, but I'll check before building. None of these are public members, so callers elsewhere can't depend on them.

Since behaviour shouldn't change, a clean compile is the main check, and existing behaviour tests should pass unchanged. If there is a harness around the connector, a useful test would pin the epoch and DST conversion result for a known `eventTime`. It should also pin the `"id;format"` string returned by the card read. Both confirm the rename kept the data flowing the same way.